The server details page has three problems. First, the server ID from the query string is put into a label exactly as received, so odd characters are displayed raw. Second, saving a hosted server with an empty or non-numeric port field crashes the page instead of showing the usual "修改失败" alert. Third, the delete button refuses only when the state dropdown currently reads "使用". Changing the dropdown, or posting another value, lets an in-use server be deleted. The ID should be shown encoded, bad input should give the failure alert, and deletion should be blocked based on the server's stored state.

Both branches of the page load read `sID` from the query string and assign it straight to `lbl_sID.Text`. The label renders its text as markup, so whatever the query string holds goes into the page unchanged. I'll pass it through `Server.HtmlEncode` in both places. `lbl_sID.Text` is later read back as the key for updates and deletes. For ordinary server IDs, encoding leaves the value unchanged, so those lookups still work. An ID containing characters like `&` or `<` would be stored encoded, but such IDs probably don't exist. I'll keep the raw `sid` variable for the data lookups in page load, as it is now.

In the hosted-server save branch, the large `op.UpdateServerTGPro(...)` call builds one argument with `Convert.ToInt32(txt_duankou.Text.Trim())`. An empty or non-numeric port throws before the procedure runs, and nothing catches it, so the user gets an error page. The page already has a failure alert for when the call returns a value that is not greater than zero. I'll wrap the call in a try block, keep the success and failure branches as they are, and add a catch that shows the same "注意：托管服务器信息修改失败！" alert and returns.

I could validate the port separately with `int.TryParse`. But the catch also covers a database error from the procedure itself, and it reuses the existing message, so there is one failure path instead of two. The catch swallows the exception detail. That matches the other catch blocks on this page, so I'll accept it.

The delete guard is the more serious issue. It compares `ddl_sState.Text.Trim()` with "使用", and that value comes from the posted form. The user can change the dropdown to "维护" without saving, or post that value directly, and the check passes even though the stored record still says "使用". The decision should rest on the database. I'll look the server up with `op.SelectServerSID(lbl_sID.Text.Trim())`, and block the delete only if a row exists and its `sState` column equals "使用". The row-count guard stops an indexing exception when the record is missing. In that case the delete path continues as before, and whatever follows handles the missing record. My first version will call `SelectServerSID` twice inside the condition. Caching the result in a local variable would save a query, and I may tidy that up, but the behaviour is the same either way.

Other pages get related fixes alongside this one. The configuration-condition redirect now URL-encodes the plan name, the password page now decodes the cell text, and the trustship page now checks login on every request. None of those depends on this page, but the tests for them are in the same suites.

Tests should pin down three things. First, posting delete with `ddl_sState=维护` while the stored state is still "使用" must still produce "注意：已使用的服务器不能删除！". Second, after the state is actually saved through `btn_updateState` and the page is reloaded, delete must succeed with "服务器：…删除成功！" and the row must be gone. Third, posting `btn_update` with an empty `txt_duankou` must produce exactly the "注意：托管服务器信息修改失败！" alert rather than an error page.